The shade-related properties in this model view still compare a control station's family against DeviceFamily.ShadeDevice. That member is being dropped from the DeviceFamily enum in favour of a single Shade member. These checks need to keep recognising shade models, so that shade detection and the ShadeFamily string stay correct and the project still builds.

Two getters here check `ModelInfo.ControlStationDeviceInfo.DeviceFamilyType == DeviceFamily.ShadeDevice`. The first returns true for shade devices. The second, ShadeFamily, returns `ModelInfo.GetShadeFamily(ShadeType)` only when the control-station info is non-null and is a shade; otherwise it returns an empty string. Once ShadeDevice and RepeaterDevice leave the DeviceFamily enum, both comparisons stop compiling. Elsewhere the repeater check already moves to DeviceFamily.Repeater, so the matching step here is to compare against DeviceFamily.Shade. Adding an alias back into the enum would keep two names for the same idea, so I won't.

The first getter has no null guard on ControlStationDeviceInfo, and the second does. I'm renaming only, not changing null handling. The second getter reads the `modelInfo` field in its condition but the `ModelInfo` property in its call, and I'm leaving that as it is. DeviceFamily.Shade probably carries the same stored value ShadeDevice had; that needs a look, because a different number would change how saved data maps. A test should pin down that a shade control station makes the first property true and gives ShadeFamily a non-empty value, and that a non-shade model gets false and an empty string.